When several entitlement updates arrive at the same time, the resolver's change notifications can be wrong. Listeners may be told about a change twice, may miss one, or may get a diff built against a stale snapshot of the entitlement groups. Updates that overlap need to be compared and recorded one at a time, so that each notification reflects the real difference from the previous state.

Today NotifyResolverChanged reads the current entitlement groups from GetAllEntitlementGroupsDetails, diffs them against m_LastLoadedEntitlementGroups, and overwrites that field with the new list, all without coordination. If two update sources run this at once, both can diff against the same old snapshot. They then report overlapping changes, and whichever writes last sets the baseline, which may be the older read. The read, the diff and the snapshot replacement together have to be one step.

I'll add a private instance lock object beside the field and wrap those three operations in it. The existing comments stay: a null previous snapshot on first load, and replacing the snapshot even when nothing changed. Dispatching the changes to listeners stays outside the lock. Those handlers could be slow or could re-enter the provider, and holding the lock across them risks contention or deadlock. I don't reuse k_WatchersLock because it is static and guards something unrelated. Sharing it would couple two separate concerns across instances.

The trade-off is that two notifications may be dispatched out of order relative to when their snapshots were taken. Each change list is still internally consistent. A test should call NotifyResolverChanged concurrently from several threads while the groups change, then check that every change is reported exactly once and the final snapshot matches the last state.